The two loaders in this file that fill m_dicClassShowList from XML use meaningless local names: num2 for the parsed ID and list2 for the new BattleShowList. Because of this, the loops are harder to read than they should be, especially the rule that the first child with a given ID wins. Please give these locals descriptive names across both loaders. Behaviour must stay exactly the same. Neighbouring data-manager classes are getting the same clean-up.

Both loader methods take the root node from list[0] and walk its ChildNodes. For each child they parse the "ID" attribute (default 0) into num2. If m_dicClassShowList does not yet contain that key, they create a BattleShowList in list2, add it under the key, and then call LoadFromXML on the child. The two loops are the same apart from the comments. The names num2 and list2 hide what the values are. Worse, list2 sits right beside the XmlNodeList named list, which invites confusion. I'll rename num2 to classId, since the values key a class show list, and list2 to showList.

I'm only renaming and not folding the two loops into one shared helper. The goal is readability with no behaviour change, and a shared helper would change structure in a file that peers are also cleaning up only by renaming. The rest stays as it is. classId remains declared outside the loop, and the add still happens before LoadFromXML. So first-wins deduplication across files is unchanged, and so is the default ID 0. I also leave the surrounding comments alone. Nothing outside these methods refers to these locals, so no other code needs to change. A regression test should load XML with duplicate IDs, including a duplicate from a second map file. It should check that the first entry is kept and that the dictionary count is unchanged.